Several menu commands in the desktop app do nothing today: File Statistics, unlinking a tree from its online copy, and the TreeVault account. The online-service status notice also never appears. Each should work when chosen, and the status notice should show and update as the service's availability changes.

At startup the program builds a root WorkItem and registers its controllers with root.Items.AddNew. In the form setup that covers TreeFileController, SignOutController, the backup and initial-sync controllers and the TreeVault widget. In the main startup path it covers LoginStatePublisher and PlanModuleInit. CompositeUI only wires [CommandHandler] methods and [EventPublication] events on objects that are in a WorkItem. So the handlers for LaunchFileStatisticsDialog, sync unlinking and the TreeVault account have nothing behind them. WeatherStatusChanged is never published either, because no notifier object exists. The fix is to register each object where its peers are registered. SyncLinkController, FileStatisticsController and TreeVaultAccountController go beside SignOutController. WeatherNotifier goes beside LoginStatePublisher in the main startup path.

Registering through the WorkItem is better than creating these objects by hand, because it fills in [ServiceDependency] WorkItem and connects the global event publication. WeatherNotifier starts its timer in its constructor and first checks after 5 seconds, so creating it at startup is enough to begin polling. Its Dispose should probably run when root is torn down; that still needs a check. A test can look up SyncLinkController through root.Items.FindByType, call Unlink, and assert that the sync state is gone.